The chat image viewer often ignores the launcher window it belongs to. When the chat is a WPF view hosted inside the WinForms main window, the viewer should lie exactly over that form. Instead it falls back to the work-area layout. In that fallback, the window starts up to 220 units left of the host but still takes the full work-area width, so it can run past the right edge of the screen. The viewer should cover the owning form whenever there is one. Otherwise it should fit within the work area.

Today the viewer takes the host's HwndSource handle and passes it to Control.FromHandle to find a WinForms form. That call only succeeds when the handle is itself a WinForms control. A WPF view inside an element host gets its own child window, so its HwndSource handle is not a control handle. FromHandle returns null, form stays null, and the work-area branch runs even though there is an owning form. Control.FromChildHandle walks up the parent chain until it reaches a handle that belongs to a control. From there, FindForm gives the hosting form, and the existing code already converts its device-pixel bounds to WPF units by dividing by the DPI scale. I also update the comment above it so it describes the child-window case.

The fallback path has a separate bug. Left is Math.Max(desk.Left, pos.X / DpiScaleX - 220), but Width is desk.Width. Whenever Left is greater than desk.Left, the window overflows the work area's right edge. I compute Width as desk.Right minus that same Left expression, so the window runs from beside the host to the right edge. Top and Height stay at desk.Top and desk.Height. I repeat the Left expression instead of introducing a local, which keeps the object initializer as it is. I also note the fallback behaviour in the layout comment.

For testing, the case to pin down is a chat view hosted in the main form's element host. The viewer should match the form's bounds at 100% and at 150% DPI. For a host with no form, the viewer's right edge should equal the work area's right edge. When the host sits near the left edge, Left should clamp to desk.Left and the width should be the full work area.